The customer and template forms check security options by names the security module does not define, such as the UIFID_, SUB_ and template-setting names. So they cannot build. The "convert" option constant also seems to collide with the framework's Convert class wherever that class is used. I want those forms to compile and to check exactly the same option ids as everything else, without renumbering anything.

The SECURITY module holds one flat list of Short constants for the security option ids. One of them is CONVERT (18) for print/convert-type rights. VB is case-insensitive, so a module-level CONVERT probably shadows System.Convert, and calls like Convert.ToInt32 then bind to the constant. I will rename it to CONVERT_Renamed, which follows the _Renamed convention already used by GLOBAL_Renamed. Anything that means the security option by that name still needs a look and must be updated to the new name.

The forms use their own vocabulary: eUIFId values, euiFieldSecurity fields and a SecuritySettings group for templates. I could rewrite every reference in the forms to the raw constants, but that means more churn. It is simpler to add three enums whose members are set from the existing constants, for example UIFID_PRINT = PRINT_DATA and ACCESS_TEMPLATES = ACCESS_PANELS. Each value then has one source and cannot drift from the flat list. The enums use the default Integer base and the constants are Short, so they widen without trouble. I still need to confirm that MASTER, DEFAULT_SCREEN_ENABLED, COMMUNICATIONS and the subscriber constants are all declared earlier in this module. A test should check that each enum member equals the constant it names (UIFID_PRINT is 17, CONVERT_Renamed is 18) and that Convert resolves to the framework class again.